The walk over HdbsqlContextNode children wraps its loop body in a try/catch whose catch only rethrows. The wrapper does nothing: exceptions thrown by criteria already reach the caller. It adds nesting and implies special error handling that isn't there. Remove the noise so the walk reads plainly, and keep its behavior exactly as it is.

The loop pops a node from the stack and skips it if its ContextList is null. For each child whose Context() is not yet in visitedContexts, it calls criteria and adds the child to nodes on a match. It marks the context as visited only when IsVital() is true, then pushes the child. Everything after the pop sits inside a try block, and the catch is a bare rethrow. That catch changes neither the exception nor the stack trace, so the wrapper is pure indentation. The comment above it already says exceptions reach the caller, and without the wrapper that is plainly true.

I'll take the body out one level and delete the try and the catch. The `continue` on a null ContextList now applies straight to the while loop, as it did before. The visiting order and the IsVital marking stay untouched. A test should check two things. An exception thrown by criteria still propagates to the caller. A tree with repeated vital contexts still yields each of those contexts at most once.